The mechanics connector classes no longer build against the current core library. `Utils` is ambiguous or unresolved without the namespaces the files used to import, and the `LoadState` members they compare against (`Unloaded`, `Allocated`) do not line up with the current enum. RotationalPairConnector's model type also has no registration routine of its own. The goal is for the connector to compile and for its model type to register and load lazily on first access, like the other connectors.

In this file, the relative-angle computation calls `Utils.GetAngleBetweenVectors` without qualification. Now that the imports for the old core namespaces are being dropped across the mechanics files, I'd rather not leave `Utils` to resolve by chance, so I fully qualify it as `Brick.Math.Utils`. The sibling connectors do the same. The `ModelType` getter compares `_modelType.LoadState` against `LoadState.Unloaded`. The state meaning "registered but not yet built" is called `Uninitialized` in the sibling files, so I switch to that. Otherwise `_initModel` would not run on first access, or the file would not compile at all.

The getter calls `registerModel()`, but the class only declares `_isRegistered` and has no registration routine of its own. I add an `internal static new` `registerModel` next to that flag. It returns early once registered and otherwise calls `_BrickModule.Instance.RegisterCompiledType` with "Mechanics.RotationalPairConnector", `ModelPath` and `_initModel`, following the sibling connectors. Because it uses `new`, it hides the base class's version, so the derived type is the one registered. A test should check that reading `ModelType` twice registers only once, and that the first read moves the type out of `Uninitialized` and runs `_initModel` on it.